The scan library's V4_10 converter still builds and returns the job-status report type from the scan library's own IF namespace. The report type the SDK uses now lives in the general browser library. This converter, like its sibling version converters, should return that shared RptJobStatus, so every scan message version yields the same report type to callers.

Today ToRptSdkIF in the V4_10 converter returns IF.RptJobStatusNS.RptJobStatus and builds one with new IF.RptJobStatusNS.RptJobStatus(). That short name resolves against the enclosing DRADEVIO.OpenAPISDK.SequenceScanLibrary namespace, so it picks up the scan library's own report class. The target is the SequenceGeneralBrowserLibrary version. I could add a using directive for the general browser namespace, as the V2_0 converter does. But the bare IF prefix would still resolve to the scan library first, through the enclosing namespace. So I write the fully qualified DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.RptJobStatusNS.RptJobStatus in both the return type and the local variable d. This matches the V2_1, V3_1, V3_5, V4_5 and V4_6 converters.

The CopyValue copy is path-based. The new class probably has the same Session, device, user and JobInformation members, but I should still check that the mapping paths resolve against it. Callers that expect the old scan type also need updating. A test should convert a sample DevRptExtJobStatus, check the result's type is the general browser RptJobStatus, and check that JobInformation is populated.